The correction tests build merged pane rows by hand in more than one place, cloning the first occurrence and then adding each occurrence one by one. This repeated setup is easy to get subtly wrong and hides what each test is actually checking. I want a single clear way to build a merged row in the tests, so every test uses the pane's construction and new tests stay short.

Right now the merge test and the range test each build a merged row the same way. They clone the first occurrence with Clone<WordCorrectionMistake>(), then call AddMistake for the first and the second occurrence. This copy-paste hides the intent. It also invites drift, for example a test that forgets to add the first occurrence back into its own clone and then checks SelectIndex or InRange against a row that is built differently from the pane's rows. I plan a small private static helper in the test class that takes the occurrences as params. It clones occurrences[0] and adds every occurrence, including the first, to the clone. Both tests then build their row by calling it with first and second.

I keep it as a test-side helper rather than putting a factory on WordCorrectionMistake. The production merge path probably lives in the pane and may differ in detail, and I don't want to change model code just to tidy up tests. The helper assumes at least one occurrence, which holds for every caller. What gets tested stays the same: the merge test still collects modified events from the row's publisher, and the range test still expects InRange(6, 6) to return the second occurrence with SelectIndex 1. These are refactors, so both should pass unchanged, and that is the check I'm relying on.